When the local register of an RTU read rule changes, or its upper local register is set, the new count for the rule skips the read rule's own count handling. A float register can therefore end up with an odd count, and the usage lists and validation fall out of date. Setting the count also fails when the local register is not in the local register set. Separately, an event register that names a virtual register is never recorded as being used by the read rule. Read rules should stay consistent in all three cases.

RTURead declares its own Count that hides RTUBase.Count instead of overriding it. The UpperLocalRegister setter lives in the base class and assigns Count = newCount, so it always reaches RTUBase.Count. The LocalReg setter leans on that setter, and the existing comment says as much: no even-count rule or validation runs. The read rule's Count setter is where float registers get forced to an even count and where usage lists and validation are handled, so read rules changed through either register property skip all of that.

I could make Count virtual and override it, but that changes the shape of the class hierarchy and may affect other derived types or callers I still need to check. The smaller fix is to cast this to RTURead inside the UpperLocalRegister setter and, when the cast succeeds, assign through readRule.Count. Non-read rules keep the plain base assignment. I'll update the LocalReg comment to match.

Going through RTURead.Count brings a new risk. Its float check reads RegFile.LocalRegSet[LocalReg] directly, which throws when LocalReg is not a key in that set, and that path now gets hit more often. I'll guard it with ContainsKey and treat a missing register as not float. For the event register, the usage list is only updated when EventReg is in LocalRegSet. I'll add a branch for VirtualRegisters, null-checking the collection first.

Tests should check four things. On a float read rule, changing LocalReg or UpperLocalRegister must produce an even count. An unknown LocalReg must no longer throw. A virtual event register must record the rule in its UsedInRTUReadMaps. Non-read rules must behave as they did before.